When I read a user back from a device, add biometrics such as a face, and upload the update, the user's PIN gets corrupted. It should survive unchanged. Otherwise users lose PIN access after a routine biometric update of device-sourced records.

In the upload-blob builder, the PIN block treats any non-empty `user.pin` as a plaintext PIN. It decodes the bytes as UTF-8, trims them, and marshals them into an ANSI string. That string is then hashed into a buffer of `C.BS2_PIN_HASH_SIZE` bytes. A user fetched from the device already carries the device's PIN hash in `pin`, not the digits. So that hash gets decoded as text and hashed again. The device ends up storing a hash of a hash, and the original PIN no longer works.

My fix is to recognise an already-hashed PIN by its length. If `user.pin.Length` equals `C.BS2_PIN_HASH_SIZE`, I copy it straight into `userBlobEx[x].pin` and set the PIN bit in `updateFlag`. Otherwise the existing plaintext path runs as before. I'm relying on the hash size being much longer than any real typed PIN, which I should double-check against the SDK's PIN length limit.

The test uploads a user with PIN "4321" and reads it back. It then adds a face via `UploadUpdatedUsersWithBiometricAsync` and asserts two things: the face count is 1, and the PIN equals the hash read earlier.